When the game starts with no language chosen, it quietly saves the detected language, either the system language or the English fallback, as the player's preferred language. After that, a later change of system language is ignored. The preference should only be written when the player actually picks a language. Until then, each start should follow the current system language.

Right now GetDefaultLanguage resolves a language and assigns it through the language property. The setter does two jobs. It writes "PreferredLanguage" to PlayerPrefs and saves, and it clears texts and loads the translation file from Resources. So the mere act of resolving a default records it as if the player had chosen it. That is why the next run's PlayerPrefs.HasKey check succeeds and the system language is never looked at again. I'll split the loading (set current, clear texts, read the tab-separated pairs) into a private Load method. The setter keeps the persistence and then calls Load, and GetDefaultLanguage calls Load directly in all three branches. I'm not adding a "don't save" flag to the setter, because a plain split keeps the public property meaning exactly "the player chose this". The return value still comes from the language getter, which now reflects current set by Load.

In the tests, the "pref lang: French/English" assertions after a plain start no longer hold, since nothing is stored, so they go. The test should also pin down the scenario itself. Start with French, then restart with Italian and no choice made, and the Italian text must show. Then clicking a language must still store it. The Program host probably also needs to feed the real machine culture into Host.SystemLanguage so this path is exercised outside tests.